Several event handlers in the main form and the DMS options form still carry leftover designer names such as listView1_ColumnClick, cmd_reduce_Click_1 and Option_Load, which match neither their controls nor their forms. They should be named after the control or form they belong to, so the code is easier to read. Behaviour must stay the same, and the tests must keep reaching the column-click handler.

The column-click handler on lst_mods is still called listView1_ColumnClick, even though the list view it serves is lst_mods. When it runs, it switches lst_mods.Sorting from Ascending to Descending and back. The reduce button's Click handler has a _Click_1 suffix, and the DMS form's Load handler is called Option_Load. I am renaming these to lst_mods_ColumnClick, cmd_reduce_Click and DMSform_Load, and I am updating each += wiring in the designer code to match. I am not adding alias methods, because a stale second name would defeat the cleanup.

There is a catch. The test fixture calls the handler by its name as a string, through Fixture.Click(form, "listView1_ColumnClick", ...), and that call is probably resolved by reflection. The compiler will not flag it, so the test file has to use "lst_mods_ColumnClick" in both places. The sort test still needs to show that two clicks on column 2 give the descending order and then the ascending order of Winter Night, Red Canyon and Muddy Roads. I should also search the project for any other string references to the old names.